The carátula report form loads its data (the carátula for an interno, the client by CUIT, the list of aduanas) through its own helper. It should read them from the shared Caratula data layer instead. That way it works the same against SQL Server and Access, and its data access can be tested.

Right now the form fills DC from HelperDA.GetCaratula(interno). When DC.CUITCLIENTE is not empty it looks up the client with HelperDA.GetCliente, and it loads aduanas with HelperDA.ObtenerAduanas, all before CargarCaratula. I want these reads to go through the data layer that resolves the connection type. The tests show that LeerDataAccess.Conectar handles both the SQLSERVER and ACCESS sections. So I'll call new Sistema().DC(interno), ClienteDA.GetCliente and AduanaDA.GetListAduana. I'd rather call those than keep the helper as a thin wrapper around them. I keep the CUIT guard, so an empty CUIT still leaves cliente null and the "cliente" parameter gets skipped.

Some edge cases need a look. DC returns null for an interno that doesn't exist, and the form reads DC.CUITCLIENTE right after that call. ClienteDA and AduanaDA probably need a connection set up through Conectar("INTERNOS") first, so I need to confirm that Sistema().DC sets one up. The tests should pin down several things. DC should return typed values under both SQL Server and Access, with each FACTURAS column going into its own field. An unknown interno should give null. The aduana list should be complete. An unknown CUIT should give a non-null client whose Nombre is null.